The gacha animation's sound-effect callbacks in GachaSE, CallSE_crystal and CallSE_10Len, use SoundManager.SE members that no longer match the current sound list. The crystal and ten-pull sequences should play from the current entries, so the gacha plays the intended sounds again.

CallSE_crystal and CallSE_10Len take an index from the animation event. Each casts a base SoundManager.SE value to int, adds the index, casts back and plays the result with -1. The bases today are Gacha_Crystal and Gacha_10len. Those names do not match the current SE enum, which is probably the same renaming being applied in the other callers, such as Decide/Cancel and ItemGet2/ItemGet3. The fix is to anchor the crystal sequence on GachaOpen and the ten-pull sequence on Gacha10Len_Thunder. I keep the offset arithmetic and do not switch to a lookup table, because the animation events already pass these indices.

The edge case is the range. Base plus index has to land on a valid SE value, and on the right one. That means the entries that follow GachaOpen and Gacha10Len_Thunder in the enum still need a check against the highest index the animations send. I also update the comments to name the new bases. A test should check that each index the animation events use maps to the expected SE value for both methods, and that the largest index stays inside the enum.